Every filter settings dialog, such as Stained glass, ASCII art, Oil painting/cartoon and Weighted difference of Gaussians, hand-builds the same layout: a caption label, a slider and a value readout per row, then OK and Cancel buttons, plus its own click and load handlers. Each copy must be kept in step by hand, and adding a new filter dialog means pasting it all again. The dialogs should share one way of building this layout so that each one only states its own captions, ranges, defaults and title. They should look and behave as they do today.

Today the Stained glass dialog's InitializeComponent creates label1, trcBlockSize, lblBlockSize, label2, trcEdgeWidth, lblEdgeWidth, btnOK and btnCancel by hand. Each row follows the same pattern. The caption sits at x 12, six pixels below the row top. The trackbar is at x 100, sized 260 by 45, with TickStyle.None. The value label is at x 370 and shows the starting value as text. Cell size runs from 8 to 100 and starts at 30 at row 12. Edge width has no explicit Minimum, so it uses the default of 0, goes up to 8, starts at 2, and sits at row 56. The buttons sit at y 114, at x 100 and 240, sized 120 by 29. The form is 420 by 156, cannot be maximized or minimized, centers on its parent, and is titled "Stained glass". Its btnOK_Click, btnCancel_Click and Load handlers only set DialogResult or clear InLoading.

The ASCII art, oil painting and weighted-Gaussians dialogs repeat this almost line for line, with different numbers. That duplication is the real problem. Apart from the oil painting dialog's combo box and the weighted-Gaussians "100 %" readout, nothing in these dialogs is specific apart from caption, vertical position, range, default, title and height, so the layout belongs in one place. The dialogs already share a base class that owns InLoading and GetChanges, so that class is probably the right home. I am adding three methods there. AddTrackBarRow takes caption, row top, minimum, maximum and default, returns the trackbar and hands back the value label through an out parameter. AddOkCancel takes the button row's y and hands back both buttons. SetUpDialog takes the title and client height and applies the fixed width and window settings.

I am keeping the existing fields trcBlockSize, lblBlockSize, trcEdgeWidth, lblEdgeWidth, btnOK and btnCancel, because GetChanges and the rest of each form probably still read them. The caption labels are never referenced after construction, so label1 and label2 can go. I am passing the edge-width minimum of 0 explicitly rather than leaning on a default, so the call reads completely.

The shared code has to take over the small bits of behaviour the local handlers did. OK must set DialogResult.OK and Cancel must set DialogResult.Cancel. Something must set InLoading to false once the form has loaded, otherwise GetChanges probably stays suppressed. The helper should also write the value label's starting text as the default value, which matches "30" and "2" here. The oil painting dialog's Load handler also set cmbFilterSize.SelectedIndex to 1, and its combo box is not a trackbar row, so that initial selection still needs a look to make sure it survives elsewhere. The weighted-Gaussians readout starts as "100 %" rather than a bare number, so whatever formatting GetChanges applies there also needs checking.

I am also dropping the BeginInit/EndInit and SuspendLayout/ResumeLayout bracketing from each form. If the helpers need it, they should handle it themselves. Because the controls use fixed positions, leaving it out should at worst cost a little layout work.

A test should open each dialog and check the following. Each trackbar keeps its previous Minimum, Maximum and Value. Each value label shows the starting value. Captions and the title are unchanged, and the client size is still 420 wide with the same height. OK and Cancel return DialogResult.OK and DialogResult.Cancel. After load, moving a slider still reaches GetChanges, which shows that InLoading was cleared.